In the list-selection form, confirming the highlighted item still needs Ctrl. The rest of the GUI confirms with the OK (blue) key, so the same action takes a different key here. Confirmation should use the blue button. Trace logging should also go through the project's own JalteTo logging, not BSLogs.

In the form's key-up handling, a branch on `keyUpEvent?.Key == Keys.Ctrl` resets `m_keyUpPressed` and `m_keyDownPressed` and takes `m_items[m_selectedObjectIdx]` as the current item. If the subclass handles the click and returns true, the form stays open and the item's text is refreshed from `Data.ToString()`. The new button control and the input-form tests use `Keys.BlueButton` for OK, so this form is now the odd one. The fix is to switch the branch's key to `Keys.BlueButton` and reword the comment, keeping everything else in the branch as it is. I could also make Ctrl and the blue button both work, but one confirm key across all forms is simpler, and I'll treat OK as the single confirm key. The existing assumption that a selection exists stays, so a stale or empty selection index would still be a problem.

The trace call moves from `BSLogs.Logger` to `JalteTo.Logs.Logger`, the same move other files are making. Any remaining BSLogs references probably need a search. A test should press the blue button on a list, check the refreshed item text, and confirm that Ctrl no longer confirms.